Several outputs come out wrong when trimming, flat reframing or scene splitting are used. A flat view from an EAC or dual-fisheye source is rendered as if the source were equirectangular, so the picture is scrambled. When a trim start is set, chapter marks and scene-split cut points stay on the source timeline and land at the wrong places in the output. Splitting scenes into MKV files fails. Verification compares against the full source length and size even for trimmed, flat or split outputs. Each of these should produce correct files, with tests to show it.

Today the flat branch of the argument builder in Converter always emits a chain of the form v360=e:flat with the yaw set to the midpoint of FlatYawStart and FlatYawEnd, and a fixed 110°×62° view at 1920×1080. The "e" input is hard-coded, so when usedFormat is Eac360 or DualFisheye, ffmpeg reads the cube faces or the fisheye circles as if they were a plain equirectangular frame, and the perspective view it produces is wrong. The fix is to choose the v360 input projection from usedFormat: "eac:flat", "dfisheye:flat:ih_fov=190:iv_fov=190" (the same 190° lens as the existing dual-fisheye path), or "e:flat". I am not adding a two-step conversion to equirect first and then to flat. A single reprojection is sharper, and it lines up with what ffmpeg produces when given the same parameters directly.

The second problem is the timeline. ChaptersSec holds source times. Chapters are built with WriteChaptersFile(opt.ChaptersSec, probe.Duration), and segment times come from ChaptersSec filtered to t > 2. Once TrimStartSec is set, both are offset by the trim, and the chapter end uses the full source duration instead of the trimmed length. I will work out one shifted list, cuts, and only apply the shift when the trim start is above 0.05, matching how small trims are treated as none. That list feeds both the chapters file and the segmenter. The chapter end becomes OutputSeconds(opt, probe.Duration), so it tracks TrimEndSec as well. The chapter guard still checks opt.ChaptersSec.Count, but that is unchanged and only decides whether chapters exist at all. The existing "cuts at 2 s or earlier dropped" rule now applies on the output timeline, which is what a user sees.

MKV scene splitting fails because the segmenter always passes -segment_format_options movflags=+faststart. The Matroska muxer rejects movflags, so I will add that option only when the container is mp4 or mov.

Callers also need to change. ConvertAsync should return the list of files it wrote, so a split yields its parts. MainForm then runs the seam check on outputs[0]. BatchOps.VerifyOutputAsync should take the list and an expected duration instead of the source duration. The size it checks against is 1920×1080 whenever ReframeMode is not "off". Otherwise it uses OutWidth×OutHeight. The note text changes from "source" to "expected", and BatchOpsTests must follow that. The rest of VerifyOutputAsync's summing logic still needs a careful look.

For tests, I will add one real-encode test that reframes the EAC fixture to flat with yaw 30 to 90. It compares the result by PSNR against ffmpeg's own v360=eac:flat at yaw 60 and should pass above 35 dB or at inf. A second test splits the Scenes fixture to MKV with cuts at 1, 4 and 7 and a 1 s trim start. It expects three parts of roughly 3 s each, which pins both the shift and the MKV fix.

At the argument level, I will assert that a dual-fisheye flat view starts with the dfisheye input and the 190° fovs. I will also check the chapters file text for cuts at 0.5, 8 and 19.5 with trim 2 to 18. It should contain START=0 END=6000, then START=6000 END=16000, showing the shift and the trimmed end.